The web controller tests each carry their own copy of the same setup code. That code fakes an HttpContext with a session signed in as admin, builds a controller over a posted form, posts an action, and reads its JSON reply. The copies differ only in the request path, the query string, the module mode and the facility. Any change to how a signed-in request is faked has to be made in every test class, and the copies can quietly drift apart. Each test class should keep its current behaviour while all of them rely on one shared setup.

Today the assets tests, like the work order, scheduling and commerce tests, each define private static SignedIn, Posting, Post and Reply helpers. SignedIn builds an HttpContext for a localhost URL, attaches an in-proc session, and puts a NorbetraUser for admin (nUserUID 1) with an active facility into the session under "user", with the module type under "ApplicationMode". It sets HttpContext.Current, runs the test, and clears Current in a finally. The bodies are almost identical. The assets copy uses path "Asset" with no query and takes mode and facility. Work orders use "CallSheet" with a query and a mode. Scheduling uses "TechAssign" with nothing configurable. Commerce uses "Quote" and a facility. One small drift: the assets Posting puts its FormCollection in a local before assigning it, and the others don't. That is cosmetic.

I'll move the four helpers into one static class in Tests.Web. Its SignedIn takes the path and then optional query, mode and facility, with defaults of empty, METTeam and 1. Those defaults match what every copy hard-codes today. Each test class keeps a one-line SignedIn with its old signature that passes its own path. That way no test body has to change, and a `using static` brings in Posting, Post and Reply unqualified. Inside the wrapper I have to call the shared method qualified, because an unqualified SignedIn would resolve to the class's own method and fail to compile. For assets that means passing "Asset" and an empty query explicitly, then mode and facility.

Other test classes beyond these probably hold the same copies and should be switched over too. Also, usings that only the helpers needed, such as System.IO, System.Web.Routing and System.Web.SessionState, may now be unused in some files. The existing tests, such as NewAsset through Create and reading "mainkey", are the check. They should pass unchanged, which proves the shared setup reproduces each class's request and session.